Capturing and restoring the fracture state of destructible objects depends on the single-player dormant cell limit, which is an unrelated setting. If that limit is tuned, fracture states stop being captured or restored correctly. Fracture handling should depend only on the object's area count.

Right now the capture path returns 0 when `areas.Length` differs from `SinglePlayerDormantCellLimit` and there is no root box, or when the ZDO is missing. The restore path uses the same constant as the bit count when no root box is present, and 21 when one is. The fracture layout is a fixed shape: the areas without a root box, plus one more when `HasFractureRootBox` finds it. That matches the hardcoded 21, and the other value should be 20. The dormant cell limit only agrees with that layout by coincidence, so changing it would silently make every root-box-less object either return 0 from capture or fail restore.

I'll write 20 literally in both places, which pairs it visibly with the 21 already written there, rather than inventing another shared constant. Restore already strips the root box before it compares `areas.Length` with `bits`, so the 20-area case still lines up. I need to check whether `SinglePlayerDormantCellLimit` is still used elsewhere. A test should round-trip both the 20-area and 21-area cases and confirm they keep working if the dormant limit changes.